The service settings page still decides its ready-condition handling by checking for the old "professional" connection mode. The other screens now key this kind of logic to Tsunagaru mode. This page should follow the same mode so that it agrees with them.

Right now this page compares GUIDataManager.ConnectionMode with Data.ConnectionMode.cmProfessional in two places. One is where the service is marked ready after the expiry label is filled. The other is where the label is cleared and the service is marked ready again. The sibling settings page and the Tsunagaru history screen are switching their ConnectionMode checks (from cmSation2Station and Isdn) to Business.ComMode.cmTsunagaruMode. So ConnectionMode probably now reports a ComMode value. A comparison against the old enum would then fail to compile or never match, and the mode-specific branch would be skipped. I could translate ComMode back into the old enum. That would keep two parallel notions of "mode", so I compare against cmTsunagaruMode directly, as the other files do.

Both checks have to change together. If only one changes, loading and clearing treat the same mode differently. The unchanged comment still says "professional mode", so it needs a look. A test should confirm that both paths take the mode branch in Tsunagaru mode and skip it in other modes.